The general help info dialog crashes whenever it is opened for a unit info type other than Item or Max. For those types no skill is looked up, and setting the skill icon and name then fails on a null reference. The dialog should still open in that case, leaving the skill icon and name unset, and play its closing sound as usual.

In HelpInfoGeneralDlg, after fetching Value from TableUnitInfo, SkillValue is filled only in the Item and Max branches. Item uses the second general skill with the GENERAL battle type, and the other branch uses GeneralSkill1 with SOLDIER. Any other NrUnitInfoType leaves SkillValue null, yet the code goes straight on to read SkillValue.MAGIC_IMAGE for m_Sprite_Skill and SkillValue.NAME_LANG_TYPE and NAME_LANG_IDX for m_Label_SkillName. The existing comment even admits that the next line fails. The exception ends setup early, so the AudioManager PlayUI call for "UI_SFX_GENERAL_ACQUIRE" never runs either.

I'll wrap both assignments in a null check on SkillValue and update the comment to say that the icon and name stay unset. Adding a fallback branch that picks some default skill for other types would invent behaviour nobody asked for. The check also covers the case where a TableMagicInfo lookup for Item or Max itself returns null, which can probably happen if the table data is missing. A test should open the dialog with a type other than Item or Max and confirm there is no exception, the skill widgets are left as they were, and the sound still plays. Item and Max should keep their current icon and name.